A device-layer test that links an AOBT device is flaky. It waits for the linked row's text to read "Connected", but the automatic sync can already be showing download progress when the row first appears. The test should wait for the device itself to be connected, whatever the row shows. Separately, a Bluetooth-devices environment variable can carry over into later tests and should be cleared after each test.

The test clicks the LE entry in Discovered and then runs until Shown(Linked, LE) equals "Connected". Once linking completes, the automatic sync starts and the row's text can switch to download progress, possibly before the test ever sees the row listed. If that happens, the exact "Connected" string may never show and the wait times out. Since the row's label is just a rendering of state, I will wait on the model instead. The condition is that Linked.Items contains LE and its DiscoveredDeviceModel, cast to LinkedDeviceModel, reports Connected. I'll add a comment saying why the label isn't checked. The existing asserts on connectedLinkedDevices and the hidden AOBT panel still pin the rest.

Teardown already clears the mock dive computers setting. Some tests probably set TORDEFEN_BLUETOOTH_DEVICES, so I will also reset it to null there. That way no test inherits another's devices.